Two model instances that carry identical extension data (unknown JSON properties captured during deserialization) never compare equal unless they share the same dictionary reference. This breaks value equality for round-tripped objects, dedup logic and hash-based collections. Equality and hashing should reflect the content of the extra JSON properties, consistently across the model classes.

In IpamThirdPartyProviderCommonParams, Equals finishes with a reference comparison of AdditionalProperties. The comment next to it even says this means two instances that both hold extension data never compare equal. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably the default reference hash, so the hash also depends on identity rather than content. Several other model classes have the same problem through AdditionalProperties.Equals, which probably also falls back to reference equality. The data really lives in _jsonExtensionData as JSON tokens. So I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives a structural comparison that handles nested objects and arrays without writing a custom dictionary comparer. I'll also update the stale comment.

Edge cases: both sides null should still compare equal. The hash is only folded in when AdditionalProperties is non-null, so I need to check that this gate matches the field being hashed. The same swap applies in the sibling model classes. A test should deserialize the same JSON with unknown properties twice, then assert that the two results are Equal and have equal hash codes. It should also check that differing extra values make them unequal.